In the column (RinforzoPilastro) moment-capacity calculation, an axial load N1Sd between 0.5 and 0.6 of fcd·b·h falls through both branches. The function then returns 0 and MrdFRP_Local becomes 0. The capacity should stay continuous across that range instead of dropping to zero.

The first branch handles N1Sd up to fcd·b·h·0.5 with the translational equilibrium, which subtracts N1Sd from the concrete, steel and FRP forces (0.8·xn·b·fcd, As1·sigmas1, As2·sigmas2, Af·ffd). The second branch, as the existing comment describes, only takes over above 0.6. Between the two thresholds nothing assigns Mrd, so the default 0 comes back and MrdFRP_Local is reported as zero. That is a gap in the interaction domain, not a real loss of strength.

I am raising the first threshold to 0.6 so the equilibrium branch meets the second one, and rewriting the comment to say that. I am not adding a third branch or interpolating, because the second branch already describes the decline starting from 0.6. The second branch's exact condition still needs a look, to make sure exactly 0.6 is not handled by both branches or by neither. A test should check loads at 0.5, 0.55 and 0.6 of fcd·b·h and confirm Mrd is non-zero there and continuous into the upper branch.